The result and calculation types this class depends on, such as the component result records and the boiling-point reference set, now come from the DragonIIDHA library rather than the short local types. The membership checks UH and NH and the component list builder IN must compile and behave as before against those library types. That keeps all callers working from one set of definitions.

UH and NH each build a fresh RN and walk its B values, looking for an exact match with the given double. IN takes a list of BC results and turns each into an AH, copying Name into ComponentName, and puts them ahead of the reference and master entries. The sibling forms and report code are moving to BasicComponentResult, BPResult, YieldStructure and related types from DragonIIDHA, and they pass List<BasicComponentResult> straight into code like this. So this class has to take the same types, or the callers won't compile.

I'll add the DragonIIDHA using and swap RN for BPResult in UH and NH. In IN, BC becomes BasicComponentResult in the parameter and in the loop. This is a type swap only: the loop bodies, the null and count guard and the ordering stay as they are. I'm assuming BPResult exposes B and BasicComponentResult exposes Name with the same meaning, which is worth a check in the library. A test should pin down that UH and NH still match exact members and reject non-members, and that IN keeps result components ahead of reference and master entries.